The OpenType layout parsing code is hard to follow because the helper types it relies on have names that say nothing about what they hold. A coverage table, a class definition table and a sequence rule all go by names that sound like bookmark, condition or dialog handling. Anyone reading the context-subtable parsers has to trace each type back to work out what it is. I want these types named after the OpenType structures they represent, consistently everywhere they are used, with no change in parsing behaviour.

ProjectQueue parses a class-based context subtable. It reads the header fields, then seeks to the coverage offset and the class definition offset relative to the subtable start. Each is parsed only when its offset is above zero, so a zero offset leaves the field null. It then builds a jagged array with one slot per class set. For each set with a nonzero offset it reads a rule count and the rule offsets. Each rule is parsed at the subtable start plus the set offset plus the rule offset. The logic is sound. The problem is that the fields are typed as BookmarkSerializer, ConditionCollection and DialogInvoker, which hides what they are: a coverage table, a class definition table and an array of sequence rules.

I plan to rename the types themselves to CoverageTable, ClassDefinitionTable and SequenceRule and update every reference. I prefer this to adding using aliases in each parser, because aliases would leave two names for one type. A real rename also forces every caller to agree. The same types appear in ProjectToken, in the context substitution format 2 parser and in the chained context positioning format 2 parser. All of them, plus the type declarations, have to move together or the build breaks. While I'm at it, the chained rule type gets a matching name, ChainedSequenceRule. Field names like containerHeader and timerCount stay as they are here. The seek arithmetic, the null-on-zero-offset handling and the isValid flag threading stay untouched as well.

Because the change is purely a rename, the key check is that nothing observable moves. The project must compile with every old reference gone. Existing substitution and positioning tests should give identical glyph output, including fonts whose class sets have zero offsets and so leave null entries in timerCount. A parse of a known format 2 context subtable should yield the same coverage, class assignments and rule counts as before.